When the player picks figure 7 (Value 7), EndStage sends "StoryMurderer" with an empty name, because that choice has no name mapped to it. It should send 汤朱莉, the same name as the second figure. Separately, the Riddle clone from Display is only hidden at the end of a stage, so hidden copies probably pile up over repeated shows.

The selection code stores record as Value - 1, so figure 7 becomes 6. The switch in EndStage covers 0 through 5, and anything else leaves name as an empty string, so choosing the seventh figure gives an empty murderer name. My intended fix is to put case 6 next to case 1 so both fall through to "汤朱莉". I prefer this to remapping record at selection time, because Value also drives the image logic there and I want to leave that alone. The comment at the selection site says EndStage has no case for 6, and the one on EndStage states the range 0 to 5, so both need updating.

At the end of EndStage, GameObject.Find("Riddle(Clone)") is deactivated. The show handler spawns a new Riddle every time, so each stage probably leaves an inactive clone behind. I'll Destroy it instead. A destroyed object also stops matching the next Find, as a hidden one already would, since Find only returns active objects. A test should check that Value 7 sends 汤朱莉, that a record outside 0 to 6 still sends an empty string, and that after two shows only one Riddle(Clone) exists.